When a component update's prepare step fails, the update still goes on to commit. For example, a release step whose template references an unknown value fails. The commit then copies new release files into the install root anyway. The version number is correctly left alone, but the install is left half-updated. A failed prepare should leave the install root untouched.

Right now the update method calls PrepareUpdate, then always calls CommitUpdate, passing prepareUpdateWasSuccessful along as an argument. The comment says plainly that the flag does not stop the copy. Only the combined result gates the version increment, so the version stays put on failure. Files still land in the install root, leaving it mismatched with the recorded version. The fix is to short-circuit: call CommitUpdate only when prepare succeeded. I could instead make CommitUpdate honour its flag internally. But subclasses or overrides probably implement it separately and would each need checking, so gating at the call site is simpler and covers all of them. I keep passing the flag, which will now always be true there. The version logic needs no change, and I update the summary and inline comments to match.

The existing test for an unknown template value should also write a new bin file into the release catalog. It should then assert that the file does not appear under root\bin after the failed update, and that the version stays at 1.